The helpers in this communication class that call the server command service use clipped local names for the replies they get back. The GetUserInfo reply is held in `uInfo`, and the Login reply is held in `logInfo` in two places. `logInfo` reads like something to do with logging, and that is confusing in methods that also write to the server log. I want these locals named after the types they hold, so the code reads clearly. The behaviour must not change: the same calls, the same null handling and the same return values.

Three methods in this class call the command service proxy and keep the reply in a local variable. The identity method stores the result of `GetUserInfo(token)` in `uInfo`. If `uInfo` is null it returns an `IdentityTokenInfo` with every field null. Otherwise it builds one from the token, `name` and `sid`. `GetCorporateToken` stores the result of `Login(Guid.Empty, string.Empty)` in `logInfo`. It logs any exception through `serviceLogger.LogToServerLog` and returns `logInfo.Token`, or null when there is no reply. `GetSecurityToken` declares its own `var logInfo` inside the try block. It builds a `SecurityToken` from the token, the registration time and `TimeToLive.MicroSeconds * 10` ticks.

The trouble is only readability. `logInfo` sits right next to logging calls, and a reader can easily take it for log data rather than a `LoginInfo`. `uInfo` is a cramped abbreviation. I will rename them to `userInfo` and `loginInfo` so each name matches its type, UserInfo and LoginInfo. That is the plain C# habit for a local that holds a single reply object.

I could have used shorter names such as `info` or `reply`. But `GetSecurityToken` and `GetCorporateToken` both handle a login reply, and keeping the type in the name makes the two easy to compare. All three variables are method-local, so renaming them touches nothing outside their own method bodies. No signatures change, and no other file needs updating. I do need to make sure every use is renamed: the declaration, the assignment, the null check and each member access. The lambda-free bodies make that simple. The compiler would catch any use I miss, because an old name would no longer resolve.

Behaviour stays the same. The null-reply branch still returns an all-null identity, a failed login still gives a null token, and the tick conversion is untouched. No new test is strictly needed. The existing tests for these helpers, if there are any, should keep passing: a null GetUserInfo reply gives all-null fields, a thrown Login gives a null token and is logged, and a real reply keeps its token, name and sid.